The description of the link_media tool marks three of its string pieces as interpolated strings, though none of them contains a placeholder. This is misleading to readers and can draw analyzer warnings. The text the agent sees must stay exactly the same.

The Description attribute on link_media concatenates several string pieces. The first three carry a $ prefix, but none of them has any braces or expressions. The prefix therefore does nothing except suggest interpolation that isn't there. A reader might go looking for a value that was meant to be spliced in. Analyzers may also flag it as a redundant interpolation. The later pieces of the same description are already plain literals, so removing the prefix makes the whole concatenation consistent. This fits the wider tidy-up in this change, which also drops fully qualified ITakeReviewer names, fixes stale tool names in comments, and removes a redundant cast.

I'm only dropping the $ and leaving the wording alone, so the description the MCP client receives doesn't change. I checked that no piece contains a literal brace. If one did, removing the prefix would change how that brace is rendered. A test asserting the exact description text of link_media would pin this down. Nothing else needs to change.